A time-series chart layer validates its series collection but accepts any numeric series, not specifically a numeric time series, which is what it needs. Also, when an empty value is treated as zero, the time point's numeric value is left unchanged. It should be set to zero so the plotted data matches the null-handling setting.

The validation loop sets passedSeriesValidation to true if any item in the series collection is a NumericSeries. This layer works with time points, so a plain numeric series can get through validation even though the layer cannot use it. I'll narrow the type check to NumericTimeSeries so validation matches the data the layer actually reads. Other series types still fail, so the not-passed branch should behave as before. I should probably confirm that no caller depends on plain numeric series being accepted here.

In the null-handling switch, the case that marks EmptyValues sets currentPoint.Value to 0 when currentPoint is non-null. It does nothing to timePoint, so the time point keeps whatever empty value it had. I'll add a matching null-guarded assignment of timePoint.NumericValue to 0 right beside the existing one. The interpolation cases are separate and stay as they are.

A test should check two things. A collection made only of plain numeric series should now fail validation. A time series with an empty value under that null-handling mode should yield a zero numeric value.